The expense-justification repository contract is declared twice, and the shared interface has no way to save, update or bulk-delete a justification. Callers going through the interface cannot do those things. I want one contract that offers all of these operations.

Today the repository file carries its own inline IJustexpropRepository with Guardar, Actualizar and BorrarLista. The standalone interface declares the same type in the same namespace but stops at Lista, CargarDetalle, Borrar and the count method. I keep the standalone file because it already gives Lista default null arguments and has documentation. I fold the three methods into it and delete the inline copy, so the contract lives in one place. ParametrosGetResponse comes from the Clases namespace, so the interface needs that using. The other files that now import Clases probably reference these signatures too.

On the implementation side, Guardar is true when Crear on EndPointGuardar returns something. Actualizar forwards justificante.idjust to the base Actualizar overload. That overload's signature differs from the new one, so the two do not collide. BorrarLista sends the ids as the body of a DELETE to EndPointBorrarLista and is true only when the returned error list is empty. I still need to check whether ProcessResponse can return null there, because then Count would throw.

Tests should pin down three things:
- Guardar returns false when Crear yields null.
- Actualizar sends idjust as the id.
- BorrarLista returns false as soon as any Errores entry comes back.